The desktop player for the pet game does not boot the game the way a device does. The host gets a bare temp folder as the app's data, with no device-style file layout and no camera folder for photos. GameRoot creates only the root script and the scene manager. As a result, dress-up, social, billing, analytics and the SDK launch objects are all missing, and the landing page, ads, photos and dress-up flows cannot run end to end. The player should start with the same set of objects and storage layout a real device has.

Right now Main takes the first argument, or a pet-player folder under the temp path, and hands it straight to Host.Reset as the data folder. Anything that writes to an app files path or saves a photo to the camera roll lands somewhere a device never would. In Place, the GameRoot level gets an MPBGameRootScript and an NUSceneManager on a "SceneManager" object, and nothing else. Code that looks up the dress-up controller, the social manager, the store bridge, ComScore or the SDK initializers finds nothing.

I'm treating the argument as the device's storage root. Under it I create DCIM/Camera up front so photo saving has a target. I pass Host.Reset the Android-style files path built from Application.bundleIdentifier, so the persistent data sits where the game expects it. In GameRoot I keep a reference to the SceneManager GameObject and put AIStoreBridge and ComScore on it too, since that object survives level loads and billing and comScore need to as well. The other launch objects get their own GameObjects: dress-up controller, social manager, XplodeInitialize, NDSCoreInitialize and NUPluginProcessor. ComScore and NDSCoreInitialize read Inspector values, so I fill in placeholder strings in the same style the landing tests use. I could create these objects lazily inside each test, but the player should behave like a full boot.

One thing to watch: the dress-up test hook adds its own controller only when none exists, so the one placed here must not produce a duplicate. Tests should pin that booting GameRoot yields a single controller, that the SDK launch calls are logged, and that photos reach the camera folder.